In the startup config dialog, the stream server address or broadcast address can be lost. This happens when the user types into one of those fields and confirms with OK from the keyboard without leaving the field. The edit never reaches the settings. Confirmed values should always be kept.

Right now ipStreamServer_Leave copies ipStreamServer.Text into Settings.StreamServerAddress, and the existing comment says addresses are stored only on Leave. txtBroadcast_Leave probably does the same for the broadcast address. If the user presses Enter to confirm while focus is still in one of those controls, Leave may never fire before the dialog closes. The last edit is then dropped, even though the user accepted the dialog.

I'll hook FormClosing in the constructor, next to the Load subscription. When DialogResult is OK, it calls both Leave handlers, so the store logic stays in one place and isn't copied. Checking for OK matters, because Cancel or the close box must not commit a half-typed value. If Leave already fired, the values just get written again, which is harmless. I'll update the comment on ipStreamServer_Leave to describe the new behaviour. A test should confirm that an edit still focused at an OK close is saved, and that closing with Cancel leaves the settings unchanged.